This file has casts that do nothing. It casts `gridView` to `GridView` before calling `GetRow`, and it casts `DataRow` loop variables to `DataRow` with `as`. These make the code noisy and can trigger analyzer warnings. I want them gone with no change in behaviour, in line with the same cleanup in other forms.

When the first row is read, the code casts `gridView` with `(gridView as GridView)` and then calls `GetRow(0)`. The code already reads `gridView.RowCount` without a cast, so the variable probably already has a type that exposes `GetRow`. If so, the `as` cast adds nothing and only looks like a possible null. In the two VAT and payment loops, `dRow` is already declared as `DataRow` in the `foreach`, so `dRow as DataRow` can never change the value. I'll drop these casts and leave the outer `(DataRowView)` cast, because that one does real work.

I'll keep the `drDetail` local rather than folding it into `dRow`, so the loop bodies stay the same. I still need to confirm the declared type of `gridView` so the direct `GetRow` call compiles. No test should be needed beyond checking that the build passes and that the row lookup and totals are unchanged.